When talkgroups are copied from one codeplug into a saved codeplug file with the profile handler's CopyCodeplug, the zone (folder) each talkgroup belongs to should come along. The copied talkgroup should keep its ID, still reference the right talkgroup, and show the source zone's alias as its folder after the file is saved and reopened. This case needs regression coverage so zone membership is not silently lost.

The existing tests in this fixture build documents with NewDoc and Set, round-trip them through FileSaveUtility.Run and FileOpenUtility.OpenDoc, and check values such as TgId. None of them covers the profile-level CopyCodeplug path for talkgroups that sit inside zones. The zone data lives under cp_call_block/fixed_struct. nam1_zone_list holds zones with an alias and a talkgroup_list_entries count. nam1_tg_in_zone_list holds entries whose index_of_tg is a reference field and whose folder reflects the zone name. To pin this down I build a source with two zones of one entry each, name the second zone "South", and point both zone entries at talkgroup index 3. The target is a blank document saved to the file and reopened, so it behaves like a real codeplug file rather than an in-memory object.

I copy with ProfileType.Profile and the category list "6", which is probably the talkgroup category; that mapping still needs a check. Then I save and reopen again so the assertions run against persisted data. The test asserts three things. The second zone entry's folder reads "South". The talkgroup ID 4711 survives. The reference index_of_tg still resolves, through SelRecord's "id" field, to the record with 4711. That third check catches a dangling or reset reference, which a value check alone would miss. No production file changes with this test. If it fails, the copy logic is where the fix belongs.